In this recompiled ARM9 function, the return path sets the CPSR Thumb bit from the stale R14 register instead of from the return word popped off the stack. A return into Thumb or ARM code can then resume in the wrong instruction state. The Thumb bit should follow the actual return target.

Before returning, the function copies bit 0 of a value into CPSR bit 5, the Thumb-state bit, through ctx.WriteCPSR with mask 255. Right now it reads that bit from ctx.R14. But the value the code actually returns to is r14_108, the word popped off the stack, which is also what Recomp.IndirectJump receives. ctx.R14 probably still holds whatever link value was live earlier in the function, so its low bit need not match the popped word. When they differ, the CPSR says one instruction set and the jump target expects the other.

The fix is to take the bit from r14_108, so the interworking state comes from the same value as the jump. I'll update the comment to say "popped return word" so it doesn't point readers back to R14. No other code has to change. A test should call the function with a stacked return address whose bit 0 differs from the incoming R14, for both Thumb and ARM returns, and check that CPSR bit 5 matches the popped word.